When a new instant sound effect starts while another is still playing, the old effect's cleanup is left pending. Its volume restore and onFinished callback fire later, during the new effect, undoing the new ducking mid-play. The interrupted effect should finish, cleanly and once, when replaced.

Today PlayInstantSoundEffect, under _audioLock, detaches the master DSP from _streamEffects and replaces it with a new stream. Nothing finishes the previous effect's completion, though. Its ducking restore and onFinished stay tied to its fallback timer, which can fire while the new effect plays. That restores volume too early and tells the caller the old effect ended at the wrong moment. My plan is to keep the completion of the most recent effect in a field, _completeEffect. A new effect invokes it before tearing the old stream down, and the field is then set to the new effect's Complete.

I could cancel the old timer instead, but then onFinished would never run and callers waiting on it could hang. Invoking the old completion keeps the callback contract. This only works if Complete runs at most once, so the timer firing later does nothing; I still need to confirm Complete has that guard. It also matters that the old restore happens before the new ducking is applied. The completion now runs while _audioLock is held, so any onFinished that waits on another thread needing the lock probably deserves a look. A test should play two ducked effects back to back. It should check that the first onFinished runs exactly once when the second starts, that volume stays ducked during the second, and that volume comes back after the second ends.